The bombing support skill has two problems. First, its bullets do not land on the chosen destinations. Each bullet spawns at the right spot and is then immediately moved to a leftover position, which usually ends up at the world origin. Second, the shuffle that spreads the bombs across targets can never pick the last destination as a swap source, so target selection is biased. Bombs should land where the skill aims them, and every destination should have a fair chance of being chosen.

In the spawn loop, I compute the destination into B1GlobalStaticValue.TempVector3 and set its z to our own z. I then spawn the bullet there. After that I overwrite the bullet's cached transform position with _destPosTemp. Nothing in this loop ever assigns _destPosTemp, so unless something else sets it, it stays at its default of zero and every bomb snaps to the origin. Deleting the reposition line would also work. However, assigning _destPosTemp from TempVector3 right after the z adjustment keeps the explicit placement, and it keeps the field meaningful for whatever else might read it. Keeping that placement probably matters if the bullet's own initialization moves it away from the spawn point. I also need to update the comment next to it so it stops describing the zero value.

In Initialize, the partial Fisher–Yates shuffle uses Random.Range(0, Count - 1). The int overload excludes its upper bound, so index Count - 1 is never picked, and the last destination can only be chosen if it already lies in the first BulletCount slots. Using Count as the upper bound fixes this. The existing guard that breaks out when Count <= i still covers the case where there are fewer candidates than bullets. The doc comment needs the same correction. A test should assert that spawned bullets sit at their destination, with our z. It should also check, over many runs, that the final index shows up among the chosen targets.